In the Set Local Position tool, picking the Parent reference for an object that sits inside a group does not express the position relative to that group. The values should be the object's own offset from the group that holds it, because its matrix is relative to that holder.

Right now, when the Parent reference frame is built, the code takes sel.Parent and then looks one level higher, at parentObj.Parent, for something that implements IHasTransform. The comment explains this by saying the direct parent is a collection. For a child of a GraphicComponentGroup, though, the direct parent is the group itself, and the child's Matrix is stored relative to it. Skipping up a level uses the wrong frame, or no transform at all. With a group at x = 1 and a child at a local offset of 0.2, the Parent reference shows a value based on the wrong frame instead of 0.2.

The fix is to check parentObj itself for IHasTransform and use its Transform. The fallback stays in place, so if the holder has no transform, the Parent frame still gets none. That fallback probably covers objects held directly by the station, though I need to check how it behaves there. I am not adding a guess about collections in between; the comment will say that the direct parent is the frame.

The test puts a sphere part under a group that is offset by (1,0,0), with the child set to (0.2,0,0). It selects the child, switches referenceCombo to index 1, and asserts that positionControl reads (0.2,0,0).